Three problems in the main MDI window's menu handling. One report opened from the MDI window previews in a separate floating window instead of inside the main window. The Nebraska 850 import menu entry should open the current EDI processing screen, not the older 850 import form. The Cyroc TCP test menu item does nothing when clicked. Users with permission should get the right screens, inside the main window.

The report handler near the ProcessReport call sets rpt.MdiParent = Me.MdiParent. That copy-paste form makes sense inside child forms, which hand their own parent on to a preview; the report forms in this project do it. Here, though, Me is the MDI container itself, so its MdiParent is probably Nothing, and the preview ends up unparented. I set it to Me, the same as the other handlers in this class. CyrocTCPTestToolStripMenuItem_Click already checks permission and opens CyrocTest, but nothing wires it to the menu item's Click event, so the click has no effect. I add a Handles CyrocTCPTestToolStripMenuItem.Click clause rather than wiring it in the designer, to match how other handlers here are declared.

The Nebraska 850 handler should show EDIProcessor in place of EDI850Import. It keeps the same "EDI Import" permission, the same parenting and the same Normal window state. This handler also has no Handles clause, so I still need to check whether anything wires it up, and whether EDI850Import is referenced anywhere else. To test: open the report and confirm the preview docks inside the MDI window. Click Cyroc TCP Test and confirm CyrocTest opens for a permitted user and the permission-denied message appears for others.